A draught profile (DhKozijnProfielTocht) that is saved to XML and loaded again loses its rebate B fitting. XmlWrite writes a PasvormSponningB child, but reading never restores it, so a loaded profile has no SponningB and writes none the next time it is saved. The fitting should survive a save and load, as it already should for the stile and glazing bar profiles.

At the moment XmlRead in the draught profile reads nothing of its own and passes the class node straight to base.XmlRead. XmlWrite, however, writes a PasvormSponningB child whenever mPasvormSponningB is set. That child is never read back, so the XmlNode constructor leaves the field null. The comments in the constructor and in XmlWrite even describe that null as the expected state. The glazing bar profile has the opposite problem: it passes ParentNode.FirstChild to the base, and that child is the PasvormSponningB element whenever one was written. I am fixing all three classes, the draught, stile and glazing bar profiles, the same way.

The fix looks at the first child of the class node. If that child is named PasvormSponningB, I build a DhKozijnPasvorm from it with this as the owner and move to the next sibling. Whatever node follows goes to base.XmlRead. I check by position instead of searching by name because the order has to match the order XmlWrite writes in, with the fitting before the base data. I should confirm that order. Older XML without the child must still load, with the fitting left null. Two points still need a look: whether base.XmlRead copes with a null node when the class node has no children, and whether it really expects the child node and not the class node, as the draught profile passes it today. The comments in the constructor and in XmlWrite need updating as well. A test should load XML that contains PasvormSponningB for each of the three profiles and check that the fitting is restored and that base data such as SpiegelX still reads correctly.